The quest info tooltip does not reliably show a quest's second and third actions. When a quest has a valid action 2 or 3, that step and the arrow leading into it should always be visible, even if an earlier quest shown in the same widget had fewer actions.

When the action for step 2 is non-empty and not MainQuestActionType.Undefined, the widget finds "Actions/Grid/2", calls SetAction on it, and picks a taller frame height from frameHeights. Step 3 works the same way. Nothing in this path turns the action view or the arrow between steps back on. So if those objects were hidden for a quest with fewer steps, probably elsewhere in the widget or by the prefab's default state, they stay hidden when a longer quest is shown. The frame grows, but the step it grows for is not visible.

My fix is to explicitly activate the grid entry and the preceding step's Arrow child (for example "Actions/Grid/1/Arrow" before step 2) inside each branch. I put this next to the existing lookup rather than adding a separate reset pass. I still need to check that the hide side, where a quest has fewer actions, really deactivates these objects. A test should show a three-action quest after a one-action quest and confirm that all steps and arrows are visible.